Objects that a player avatar spawns on the server (its aim object, the networked costume effect, the dice it drops, and networked perk objects) get their owner from the avatar's GameObject. When the avatar has no client connection, these spawns can go wrong instead of simply being server-owned. They should be spawned for the avatar's own client connection, and still spawn when there is none.

Right now, in all four places where PlayerAvatar spawns a networked object, it calls NetworkServer.Spawn with gameObject as the owner. As I understand that overload, it finds the owner's NetworkIdentity and uses its connection to the client. If the avatar has no connectionToClient, the overload probably logs an error and returns without spawning. That matters for the aim object in particular. Its comment says it is spawned before NetworkaimObject is assigned so that the SyncVar stores its net id, and that depends on the spawn actually happening.

The fix is to pass connectionToClient directly, which gives the same owner whenever a connection exists. When it is null, the object should just be spawned server-owned. I'll change all four spawn sites together: the aim, the costume effect, the dice, and the perks. The perk and costume paths keep their existing NetworkIdentity checks. Other places that spawn with a GameObject owner still need a look. A test should spawn an avatar both with and without a client connection. In each case, all four objects should exist with a valid net id, and their owner should be the connection, or none when there is no connection.